The lobby serializer still refers to the old Game members (None, Mat, Jute, SickBo, Slot, Soccer). The Game enum now uses the names ALL, POKDENG, SYRIBEX, HOLDEM, POKDENG_BOSS, BACCARAT and EMPTY, and the other generated serializers already use them. As a result, this file no longer builds against the enum. It should serialize lastPlayGame and topPlayGame with the current game names. The bytes on the wire must not change, so existing clients and stored data keep decoding to the same games, and the default game must still be left out of the output.

Two Game fields are written here. lastPlayGame is field 1 and topPlayGame is field 2. Each is skipped when it equals the default member. Otherwise the code writes a Variant header and then maps the enum to a fixed wire number through a switch: 1 to 6 for the six named games, and -1 for the member whose underlying value is -1. Anything else calls ThrowEnumException, which happens after the header has already gone out. Reading uses two matching switches, over num2 and num3, that map those raw numbers back to members. A number without an entry throws.

Every one of those references uses names that no longer exist on dravira.Game. The other serializers now use ALL, POKDENG, SYRIBEX, HOLDEM, POKDENG_BOSS, BACCARAT and EMPTY. This one has to use the same names or it will not compile. The fix is a rename, not a protocol change. Wire number 1 stays the default slot, 2 through 6 stay in the same order, and -1 stays -1.

I keep the literal wire numbers in the switches rather than copying the PrivateRoomList serializer, which writes (int)Game.X. Casting would tie the wire format to the enum's underlying values, and I have not confirmed those line up with 1 to 6 for every member. Literals keep the output byte-for-byte identical no matter how the enum is numbered. I also leave the -1 case as the unchecked cast. It probably corresponds to EMPTY, as in the poker serializer where EMPTY writes -1. But the cast works either way and avoids assuming which member carries -1.

The default check moves from None to ALL in both writers, because ALL takes the old None position at wire number 1. That keeps the behaviour where an unset lobby produces no Game fields at all. The reader must therefore start from an object whose lastPlayGame and topPlayGame are already ALL. I should check the constructor or initializer, since an absent field has to come back as ALL and not as some other zero-valued member. The comments that still mention Game.None as the skipped default need a look so they match the new name. The throw-after-header behaviour for unknown values stays as it is.

This has to move together with the rest of the enum rename across the other tprojectSerializer parts. Those include the PrivateRoomList serializer, the room serializer that used the GAMES_* names, and the file switching WireType.Varint to WireType.Variant. Any remaining call sites that use the old Game names in the files I have not touched still need to be found. The read and write switches in this file must stay one-to-one, or games silently swap across a round trip.

A test should round-trip each of the six named members, plus the -1 value, through both fields and get the same member back. It should confirm that ALL produces no bytes for either field, so an object with both fields set to ALL serializes to nothing beyond any extension data. It should also decode hand-built bytes with raw values 1 through 6 and -1 and check they map to ALL, POKDENG, SYRIBEX, HOLDEM, POKDENG_BOSS, BACCARAT and the -1 member. Finally, it should check that an unlisted number, such as 7, throws on read.